If the saved results file is deleted or goes missing after the first launch, the results screen breaks. Placeholders are written only once, gated by a preference key, so the file is never rebuilt. The results screen should recover by recreating default results whenever the file is absent.

Right now Awake in ResultsManager writes the 20 placeholder results only when the "First" PlayerPrefs key is missing. ShowResults shifts through indices 0 to 19, so it needs a file that holds that many. Once "First" is set, a deleted playerData.dat is never recreated. Loading then fails, and shifting results has nothing to work on. I'll widen the guard so it also fires when the file does not exist at fileLoc. I'm not replacing the key with a file check, because the key is still what marks first launch. Making ShowResults tolerate a short array would spread the fix across more code.

While I'm here, I'll open the stream in the load path with a using declaration. That way the handle is released even if Deserialize throws. Otherwise a bad file could stay locked while the placeholders are rewritten. LevelManager has the same pattern and needs the same two changes. The test should delete playerData.dat, restart, open the results screen, and confirm that 21 ShowResults calls still keep the twenty newest first.